The programs that call the shared procedures evlavo70b, evlavo70a, evlavo57a and evlavo07e by name at run time still load them from the "rentetix" assembly. Those routines now belong to "fldcmpro", so every such call must resolve there. Otherwise the end-of-process and error-reporting steps cannot run.

This program calls ClassLoader.Execute twice with "rentetix" as the assembly name. The first call goes to evlavo70b, passing Gx_eop through a one-slot args array. The second goes to evlavo70a, passing Gx_msg, AV41Pgmname, three empty strings and "SUPERVISOR". Because the class is found by name at run time, the compiler never checks the assembly name. A wrong one only shows up when the call runs: either the routine fails to load, or the args array comes back with a different length. In that case the length guard (1 and 6) skips the copy-back and Gx_eop and Gx_msg keep their earlier values.

The fix is to change only the assembly string to "fldcmpro" and leave the class names, args arrays and copy-back checks as they are. The same string appears in many other programs calling evlavo57a, evlavo07e and these two, so I need to change all of them together and search for any "rentetix" left over. A test should confirm that each call resolves and that Gx_eop and Gx_msg are written back.